When a drag leaves the diagram's viewport and the external drag-and-drop ends back in the same diagram or is cancelled, the final move and drop can use stale mouse input. The parts should land where the mouse actually is.

When AllowDragOut is on and the document point leaves ViewportBounds, the tool stores diagram.LastInput in a local, releases mouse capture, and calls DoDragDrop. That call blocks until the drop finishes or is cancelled. Afterwards it writes the saved value back into LastInput. That saved object is whatever LastInput held before this move, not the event e that triggered the drag-out. So the restore can roll LastInput back to an older position. The drop path then picks its input by branch: it reads _CurrentDiagram.LastInput when _Source is this, and diagram.LastInput otherwise. Those two can disagree, and either may be stale.

I want one source of truth. After DoDragDrop returns, I set diagram.LastInput to e, the event I was already handling, and drop the local copy. The non-external drop branch then always reads diagram.LastInput and no longer depends on _Source. DropExternal for another diagram stays as it is. I still need to check whether the drag-drop loop updates LastInput on the source diagram during the drag. A test should drag out of the viewport, then cancel or drop back in, and check that MoveTo and the dragged-link ends use the expected point.